The checksum tests in FilePatcher.Tests each repeat the same steps by hand: write the input to a temp file, run the patcher, check that it reports "done.", read the file back, and delete it. That copy-paste makes each test longer and easy to get wrong. Each test should state only its input, the option it passes, and the expected result, with no change in what the tests check.

Right now LargeFileGetsSumOfAllChunksOverStaleField and ShortFileIsExtendedToHoldChecksum both get a path from TempPath, call File.WriteAllBytes, assert that Run's output contains "done.", then call File.ReadAllBytes and File.Delete before checking the length and the bytes at 0x100..0x104 against Expected. Only the data, the option string and the expected length differ between them: one passes lowercase "-acern311checksum" and the other uppercase "-ACERN311CHECKSUM", and that casing difference has to survive because it is probably testing case-insensitive option parsing. I'll move the shared steps into a small static helper inside the test class. It takes the option and the data and returns the patched bytes. That keeps the assertions about length and checksum visible in each test, which a full "assert everything" helper would hide.

The "done." assertion stays inside the helper so every call still checks that the run succeeded. Cleanup keeps its current order: if the assertion fails, the temp file is left behind, as it is today. No production code changes, and the tests should pin down the same facts as before, namely the length of the output file and the four checksum bytes at offset 0x100.